In the TCP router's server registration and port-close handling, some local names give no hint of what they hold. The parameter `port2` is the port the client asked for, and is hard to tell apart from the port the port manager actually hands back. `info2` is the connection found in the loopback table. These should be renamed to say what they mean, so the code is easier to follow and maintain, with behaviour left exactly as it is.

In `OnRegisterServer`, the parameter `port2` goes into `AmsPortManager.TryOccupyPort`, which gives back the port it really occupied through `out var port`. The comment there already says the requested port may be replaced. With `port2` and `port` next to each other, a reader can easily mix them up, and using the wrong one for the `AmsAddress` would be a quiet bug. I am renaming the parameter to `requestedPort`, which matches the wording of that comment. The other obvious choice was to rename the out variable, but it already holds the meaningful port, so renaming the input is the smaller change. In the port-close path, `info2` is filled from `_loopbackConnections.TryGetValue`. The comment calls it the registered entry's connection, the one that shares the requester's socket. I am calling it `registeredInfo`, which keeps it apart from the requester's own info.

This is purely a rename. The parameter is positional, so callers of `OnRegisterServer` do not need to change, although I will still check for any named-argument uses of `port2`. `registeredInfo` is only used in the found branch, where it goes to `onPortCloseResponse` and is then cancelled, exactly as before. I will leave `r2` alone to keep the change small. No new test is needed. The existing tests for registration and port close should still pass as they are.